The manifest-event client for the national SEFAZ event reception service calls nfeRecepcaoEvento on its WCF client in both production and homologation, but it never closes that client afterward. Repeated submissions can leave channels open until they are collected. Each call should release its connection when it finishes, whether it succeeds or fails, and the original exception should still reach the caller.

Right now both branches, WS_Rec_CanPro_AN for production and WS_Rec_CanHom_AN for homologation, set up the client certificate and the header's cUF and versaoDados. They then assign the result of nfeRecepcaoEvento straight to xmlRetorno and leave the client as it is. On a WCF client proxy that leaves the channel open, so sending many events in a row probably builds up open connections.

My first thought is a using block, but that is the wrong tool for WCF proxies. Dispose calls Close, and Close throws when the channel is in the Faulted state, which can hide the real SOAP or communication error. So in each branch I wrap the call in a try: on success I call Close right after setting xmlRetorno, and on any exception I call Abort and rethrow with a bare throw so the stack trace is kept. If Close itself throws, the catch aborts the channel and that exception goes up to the caller, which seems fine. The return value and the header fields stay as they are. Other sibling classes that derive from CWSDL_SEFAZ_NfeRecepcaoEvento probably need the same treatment and still need a look. A test should check three things: the service reply still comes back, the client ends up Closed after a successful call, and after a faulted call the original exception reaches the caller with the client aborted.